The NPC target filter in NPCFindTarget still tests for a "People" kind when it picks adult men and women. The NPC kinds have been reorganised around an Adult kind, so that check is stale. Man and Woman targets need to resolve against adult NPCs again, matching how police arrests and report checks now classify NPCs.

The target search in NPCFindTarget collects bounded NPCs from the current apartment, excluding the NPC itself and any that are unavailable, and optionally limiting to roomers when Family is set. It then keeps an NPC if one of the Man, Woman, Child or Animal flags matches its kind. The Man and Woman branches compare NpcKind against NPCData.NPCKind.People. Since the kind enum now centres on Adult, and Police and ReportChecker already branch on NPCData.NPCKind.Adult, this comparison is probably stale and needs to be switched to Adult.

I keep the change to those two branches and leave the gender check and the Child and Animal branches as they are, so a man or woman target is still an adult with the matching gender. Any other code that refers to People probably needs the same look. A test should confirm that Man selects only adult men, Woman selects only adult women, and that children never satisfy either flag, whatever their gender.